The access-control date wizard has three problems. Users can go past the date page with a start date earlier than yesterday. The weekday tally skips the end date. If the two pickers differ by a part of a day, that loop never stops. The selected-device lists also keep old entries when the user goes back to pick regions again. What I want: a start date from yesterday onward is required, the end day is counted, and the device lists show only the current region choice.

Today, in the branch of the date-page check where the end-date warning is hidden, pgTarihSecimi.AllowNext is set to true with no other condition. That means a start date long in the past is accepted. I will tie AllowNext to txtBaslangicTarihi.DateTime >= ClsAktif.Simdi.AddDays(-1), so anything from yesterday onward passes. I also need to check the sibling handler for end-date changes, which the comment says does the same recomputation, and see whether it needs the same condition. The day loop uses != against the end DateTime. It only stops if AddDays(i) lands exactly on the end value, so any time-of-day difference keeps it running forever. It also leaves out the end day. Changing the condition to <= fixes both at once: the loop stops once it passes the end, and Monday 1st to Sunday 7th counts seven days. Anything downstream that expected the old exclusive count probably needs a review.

The device-list loop appends to SeciliCihazlar and SeciliCihazAdlari without clearing them. Running it a second time therefore duplicates or piles up entries. I will reset both to empty strings before the loop, which is simpler than working out what to remove. Tests should cover these cases: a start date two days back blocks Next, and yesterday allows it. An inclusive range gets the right count for each weekday. End and start times that differ by part of a day still end the loop. Going back to the region page and returning gives a list with no duplicates.